The account start/pause and order-event code in QuoteClientManage no longer builds against the current entity and enum model. The trade account entity now uses different field names and stores its inner status as an int. The enums live under a different namespace, and the result codes and connection members have new names. Starting or pausing an account, forwarding progress to the host, and reacting to signal order events should keep behaving as they do now, but on the current model. In particular, the inner status must still only move forward.

Right now this part of QuoteClientManage is written against an older model. It pulls in System.EnumData_ and System.EnumComm wholesale and refers to enums such as T_L_TradeAccount.InnerStatus unqualified. It reads lowercase entity fields: account, type, innerStatus, progressNoticeMsg, progressNoticeUtcTicks, utcTicks, id, Binary_innerStatus and mt4ServerHost. It reads account_user and loginType off the connection, and returns ResultCode.Success and Fail_ValidateData. None of that matches what the project now exposes, so the file cannot compile. The fix is a faithful translation, not a redesign.

The enum types share names with the entity classes: T_L_TradeAccount exists both as an entity and as an enum container. Because of that, a plain using of the enum namespace would be ambiguous. I'll alias System.EnumData_.Table as EnumTable, so every enum reference reads EnumTable.T_L_TradeAccount.InnerStatus and the like. I'll also import System.EnumData_.Free statically, so LoginExeType and similar types stay short. That matches the extension file, which already uses the same alias and static import. The public delegate signatures, progressNotice_global_temp and AccountStart_global_temp, change only in how their enum types are spelled.

The entity mapping is where care is needed. InnerStatus is now an int on T_L_TradeAccount, so I write (int)m.innerStatus into it. I cast it back to the enum wherever it goes to progressNotice, the global listener, or ToName() in the trace log. progressNoticeMsg maps to Remark. The ticks timestamp becomes TryTime, set to DateTime.UtcNow, and utcTicks in the update field list becomes UpdateTime. The key is TradeAccountId, and the server host passed to UpdateMapPending_login_TK is ServerName. Account and Type are ints now, which fits quoteReal_logout_async taking int account and int type. Type and riskStatus are cast to their enums for the global notice, with the risk status cast to its nullable form.

The guard in both updates must stay forward-only. Previously it compared Binary_innerStatus against the new value. Now I compare the InnerStatus column itself with a.InnerStatus < (int)m.innerStatus. This only preserves the old rule if the enum's integer order still reflects the step order, which probably holds but still needs a look in the enum definition. The retry for Opened_Notice and Opened_Sub_Start keeps passing false as Where's first argument. The log entry T_L_TradeAccountLog keeps its own lowercase fields and only takes values from the renamed account properties.

On the connection side, account_user becomes __AccountUser. The signal test changes from loginType == Type.登入實單 to __Type == (int)EnumTable.T_L_TradeAccount.Type.Signal, since __Type is an int. Results become C_SUCCESS and C_PARAM_ERROR. The follower-risk branch used to gate on ota_status == Status.Opened. The current order entity probably has no such status, so the closest check is Type == (int)EnumTable.T_L_OrderCommon.Type.OPEN, with Symbol in place of symbol. That gate deserves review, because it tests an order type rather than a status. The members this file calls, ExecLoginAsync, quoteReal_logout_async, CheckFollowerRiskAsync and CompareAllFixedOrder_Follow_withSymbol_act, still throw until the next issue. GroupMap.QC_order must also expose the members used here.

Tests should pin several things. A stored status of 3 with an incoming 5 updates the row, while a stored 5 with an incoming 3 does not. Opened_Notice and Opened_Sub_Start get the second attempt. Int-to-enum casts round-trip in the notices. A connection whose __Type equals Signal takes the signal branch. The system-priority result carries C_SUCCESS with data "SystemConnect_Priority". Finally, an order that fails the OPEN check yields C_PARAM_ERROR without running the comparison.